The data-access class carries several methods that no longer mean anything. The essential-skill lookups always report "none", the potion buff value is always zero, the buy-carat mileage and point helpers are left behind, and the treasure-map lookup is a thin wrapper. Related leftovers elsewhere include a sector-list overload of the battle start request, a stored sector list in the battle manager, a zero buff cost, and extra skill-select overloads. They make readers believe these features are driven by sheet data when they are not. The goal is to clear out these dead paths, with no change to what players see.

Today IsEssentialSkillList always returns false, and GetEssentialSkillList hands back an empty list and false, so every deck falls back to its recommended skills. GetCharacterBuffValue returns 0f because no sheet category holds potion buff values. GetTreasureMap only forwards to GetMapKeyByHeroLevelOne with the Treasure mission type. GetBuyCaratRewardNextMileage and GetBuyCaratRewardPoint walk _buy_carat_reward_point_list. The mileage helper returns the first key above the monthly carat, or GetBuyCaratRewardMaxPoint. The point helper returns the value for a matching key, or 0. No caller of these helpers appears in the code shown. The same holds for GetCharacterBuffCost in the data manager, the sector-list overload of Packet_StartBattleReq, which drops the list and forwards, and _sector_list with SetSectorList in the battle manager.

I'd rather delete these than keep them as documented stubs. A stub that always says "no" invites someone to build on it. If sheet data for any of them ever shows up, it will probably need its own design anyway. GetBuyCaratRewardMaxPoint stays, since it is not in this set and may still have callers. I'll leave it unless a check shows otherwise. The recommended-products handling that only accepts rows also stays as it is.

The risk is a call site I haven't traced. That includes UI code that branched on IsEssentialSkillList, anything that read p_sector_list, and skill-select callers using Show(bool, Callback) or SetSkillInfo. Each of these still needs a look. Any such caller has to be changed to its constant result, or to the remaining overload, in the same change. A successful compile is the main check. Beyond that, a quick play pass should show that a deck still gets its recommended skills, that battle start still sends mission key and restart flag, and that carat reward displays still load.